The progress bar's percentage text and bar-width code contains redundant casts. It casts MaxValue to double even though the division is already floating point. The casts add noise and should go, but the same truncated results must stay: "18 %" and 131 pixels for 37 of 200.

In ProgressText and in the paint path, Value and MaxValue are both cast to double before dividing, and then the result is truncated to int. Only one operand needs the cast. Once Value is a double, C# promotes MaxValue implicitly, so the second cast is redundant. It also makes the expressions harder to read. I keep the cast on Value, because dropping both would turn this back into integer division and give 0 for 37 of 200, which is exactly what the comments warn about. Operator precedence is unchanged: in the width calculation the division still happens before the multiplication by rect.Width.

The same kind of tidy-up applies to the model's equality check. There, an explicit object cast on IsComObject before calling Equals adds nothing, so I remove it too. A test should pin the current numbers: 37 of 200 gives "18 %", and at width 713 it gives 131 pixels. Any MaxValue of zero behaves exactly as it does now.